The radio-group control's data-binding helpers work, but they are hard to read. The local names are vague or misleading. A separator-split string produces "conditions" called "cond". A key/value provider variable is called keyValueDataData. Two reflected properties are only told apart as pInfo and pInfo2. Type names are written out in full in the middle of logic. Anyone changing how items are filled from strings, collections or DataTables has to decode these first. I want these helpers easier to follow, with exactly the same radio items produced for every kind of source.

The control fills Properties.Items in three ways. DataBindingByString splits a string on a separator and adds one RadioGroupItem per piece, using the piece as both value and caption. The collection path casts the source to ICollection. If ProviderData is a KeyValueDataProviderData, it reflects over each element for the DisplayMember and ValueMember properties. Otherwise each element is its own value and its ToString() is the caption. The DataTable path reads the value and display columns from each row when a key/value provider is present. The logic is sound. The names are what get in the way.

The parameter "str" and the locals "conditions" and "cond" suggest the string holds filter conditions, when it is only a separated list of options. I'll call them text, parts and part. keyValueDataData repeats itself and doesn't say it is the provider data, so it becomes keyValueProviderData in both the collection and DataTable methods, for consistency. In the reflection loop, "obj" becomes "item", "val" becomes "value", and pInfo and pInfo2 become displayProperty and valueProperty. The last pair matters most: today you have to read which member each one was fetched with to know which is which.

I'll also drop the namespace prefixes on ICollection and PropertyInfo. That depends on the file importing System.Collections and System.Reflection. I still need to check the using block at the top and add those directives if they're missing. I also need to confirm that no other imported namespace has a type named ICollection or PropertyInfo that would make the short names ambiguous.

I considered going further. The guard on the Split result can never fail, and its comment already says so. I also considered merging the two collection loops. I'm leaving both alone. This pass is meant to change no behavior, and restructuring would mix a cleanup with a logic review. The comments describing the edge cases stay in place beside the renamed code, because they still describe what happens.

Those edge cases must keep their current behavior:
- An empty or null string adds nothing.
- A source that isn't an ICollection adds nothing and raises no error.
- A DisplayMember or ValueMember that doesn't exist on the element type leaves the caption or value null rather than throwing.
- A non-string display value is turned into text with Convert.ToString.
- In the DataTable path, missing columns are still handled by whatever the surrounding try block does.

The renames don't touch any of these branches, but the local `value` should not shadow anything. It sits inside a method and isn't a property setter, so that should be fine.

The tests should pin behavior, not names:
- Binding "A,B,C" with a comma gives three items whose values and captions match.
- A list of objects bound with a key/value provider gives items with the reflected value and a stringified display.
- Bogus member names give null captions or values without an exception.
- A plain list without a provider uses each element and its ToString().
- A DataTable with a key/value provider maps the columns the same way.

If these pass the same before and after, the refactor is done.